The COM-port monitor is fragile. If any registry value under the serial-port key is not a string, or disappears while the ports are being listed, the scan stops early and later ports are silently missed. Device arrival and removal events can also fail when a handler is unsubscribed from another thread at the wrong moment. Port detection should keep going past bad entries, and raising these events should not break under concurrent unsubscription.

Today the scan loop casts each registry value straight to string. If a value is not a string, the cast throws. If a value was removed after the name listing, GetValue returns null, and then StartsWith throws. The existing comment says an empty catch ends the scan in that case, so every port after the bad entry is dropped. I'll switch to an `as string` conversion and guard with a null check. A bad or vanished entry is then skipped and the loop continues. The case-sensitive "COM" prefix rule stays as it is. A test should put a non-string value in the middle of valid entries and expect the ports on both sides of it to be returned.

In the monitor thread, DeviceArrived and DeviceRemoved are read twice: once for the null check and once for the call. An unsubscribe in between can make the call go through a null delegate. Copying each event into a local DeviceChangedHandler before checking it fixes that. I'm making the same fix in the wrapper handlers of the other class, which have the same double read of e and f. Separately, that class's finalizer should also close a port handle that is still held.